The code has many casts that do nothing, such as converting a value to the type it already has or widening a number by hand where C# widens it anyway. They make simple expressions hard to read. I want them gone with no change in behaviour, including in the window's resize-handle hit-testing.

In the WM_NCHITTEST branch, the cursor position is unpacked from m.LParam. The current expression casts ToInt64()'s result to long, which it already is. It then narrows to short and casts back to int, but Point's constructor would widen a short to int implicitly. Only the short cast does real work: it keeps the low 16 bits and sign-extends them. As the comment says, that keeps coordinates left of or above the primary monitor negative. So I keep the (short) cast and the unchecked wrapper and drop only the (int) and (long) casts. For y, the shift by 16 already works on a long, so only the short cast is needed.

The risk is dropping the short cast by mistake. Treating the word as unsigned, or as the full 64-bit value, would make a negative x turn into a large positive one. PointToClient would then miss ResizeHandleArea on secondary monitors. A test should send a hit-test message with negative packed x and y and confirm the mapped point matches the old result. The same kind of cleanup is going in elsewhere, where int-to-float or int-to-double casts are removed only when the other operand is already floating-point.